The hotkey helpers call straight into user32's RegisterHotKey and UnregisterHotKey. Where that library or its entry points cannot be loaded, as on a non-Windows host or a stripped-down environment, any call throws and takes down the code path that wanted a hotkey. Registering or unregistering a hotkey should simply report failure there, the same way it does when Windows refuses the request, so callers can carry on. Separately, the m_ServiceAlgo key handler currently calls ExcludeRepository on the client and should call InitInstrumentList instead.

Right now SelectIdentifier and ComputeIdentifier are themselves the extern declarations bound to RegisterHotKey and UnregisterHotKey in User32. A missing DLL shows up as DllNotFoundException and a missing export as EntryPointNotFoundException, and both are thrown at call time. Callers were written against a bool result and probably do not expect these exceptions, so the process can fail where it should only lose a hotkey.

I want to keep the internal names and signatures that callers already use. So I make the externs private, under their real Win32 names, and turn the internal methods into thin wrappers that forward the arguments. Each wrapper catches only those two exception types, with an exception filter, and returns false. I do not catch Exception broadly, because that would hide real faults such as a marshalling error. Returning false is the same signal the native call gives on failure, so no caller needs new handling. Marshal.GetLastWin32Error will not say anything useful after the caught path, but callers that check it should already treat false as failure. SetLastError and the entry points stay as they are on the externs.

In the key handler, the m_ServiceAlgo branch should call InitInstrumentList on ManagerDatabase.GetClient() in place of ExcludeRepository. I still need to confirm that InitInstrumentList exists on the client and does what this key is meant to do. A test should check that both wrappers return false, and do not throw, when the native load fails, and that on Windows they still pass the native result through. It should also check that the m_ServiceAlgo key reaches InitInstrumentList.